When a cashier voids or refunds a sale ("D" or "R") and the Memo has fewer than four '/'-separated fields, the UnionPay cancel path crashes instead of answering. The bad input should come back with a readable error message asking the user to check what they entered.

In the "D"/"R" branch, parm.TransType is set to Cancel, and the amount is padded to twelve digits. Then input.Memo is split on '/' and strArray6[3] is read right away to get the channel code for str2. The Memo is supposed to be "order/date/terminal/channel", as written at the end of a successful sale. A memo that is hand-typed or truncated has fewer parts, so the index access throws. The caller never gets a normal parm back.

I'll check strArray6.Length < 4 just before the index access. On failure I'll set parm.MessageText to "请确认您是否输入有误!" and return parm. This gives the same message and early return as the other bank handlers, which get the same guard. I'm not trying to parse a partial memo, because without field 3 there is no channel to pick. The comment above the branch also needs updating so it no longer says the code throws. A test should cover a three-part memo (message returned, no exception) and a four-part memo (the cancel continues).